In the object master's prescription tab, the grid of prescribed items does not show the item data properly: the defined columns (placement, item number, key, dates, new amount, calculation type) should be filled from the loaded prescription data, without stray extra columns. Users need to read and edit these values reliably.

Right now the code first builds OpData and fixes the column order with SetOrdinal, then assigns it to grdObjVorschr.DataSource. Only afterwards does it set the DataPropertyName of colPoPlatzNr, colPoNr, colBisDatum, colNeuerBetrag, colKalkArtVO and the rest. When the binding happens, the grid's own columns are not yet tied to any DataTable column. The DataGridView probably auto-generates a column for every unmatched field, or it leaves the designer columns unbound. Setting the property names later does not cleanly undo what the first bind did.

The simplest fix is to assign the DataSource right after the last DataPropertyName mapping, so the grid binds once against finished columns. Resetting the DataSource afterwards or turning off AutoGenerateColumns would need more code and would hide the real cause. Filling "SchlüsselKurzbezeichnung" in the loop still happens after binding. That should be fine because the values update through the bound table. A test should open the form and check that the prescription grid has only the defined columns and that each one shows the expected values, for example the item number and amount.